The Gruffalo's "ready" position constant is being reused as a general number 60 in unrelated places. These are the tree row heights, the off-screen point where trees are dropped, and the Gruffalo's walking speed. This coupling means that tuning where the Gruffalo stops would silently move trees, change when they are cleaned up, and alter how fast it walks. Each of these values should stand on its own, with no change in behaviour today.

Right now MainGameScene uses GRUFFALO_READY in four places that have nothing to do with where the Gruffalo becomes ready. It sets the base tree height h1 as an offset from the bottom of the screen. It sets the fifth, back-most tree row at h1 plus that value. It is the margin past the left edge, beyond which a tree is removed from _trees, _uncutTrees and the third list and destroyed. It is also the per-second multiplier on Time.deltaTime for the Gruffalo's walk. The comments already describe these as 60: "left edge plus 60" and "walks at 60 units per second". So the constant probably equals 60 today, and the reuse is just a coincidence of value.

I'll replace each of these uses with a literal 60f so that behaviour stays identical but no longer depends on the ready constant. I'm not introducing several new named constants here. The comments already explain each 60, and the tree rows are a 15-step sequence where a literal reads naturally. I should still check that GRUFFALO_READY really is 60 before doing this, or this is a behaviour change, and I should leave its genuine uses (such as _gruffaloEnd, probably) alone. A test should pin down the tree Y values, the cleanup threshold and the 2-second walk, and confirm they are unchanged.